The hand-written serializer parts of `RTSLTypeModel` for the particle system modules no longer build against the protobuf-net that ships with the project. The compiler rejects the wire type name the writers use. One of the files also declares `RTSLTypeModel` inside its own namespace, so it does not join the other partial parts. Several files import namespaces that do not resolve. I want all the parts to compile together as one type model and to keep writing exactly the same bytes, so data saved earlier still loads.

Every writer here follows the same pattern. It writes a boolean or enum field only when it differs from its default, and it writes the header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`. That applies to `enabled` at 256 and `separateAxes` at 263 for the `long` and `Guid` variants of the persistent module. The bundled protobuf-net probably names that member `WireType.Variant`, the older spelling, so `Varint` fails to resolve. The fix is to use the name the library actually has. That is less disruptive than upgrading protobuf-net underneath the whole save/load layer. The value should be the same zero wire type either way, but I still need to confirm that in the library source. If it holds, the tag stays `(256 << 3) | 0`, as the comment in the sibling file says.

The second problem is structural. This file wraps `public sealed partial class RTSLTypeModel : TypeModel` in `namespace Battlehub.RTSL.Battlehub.SL2`. The other parts I'm touching declare it at global scope, and one of them also drops `namespace Battlehub.RTSaveLoad2.TypeModels`. A partial class in a different namespace is a different class. Its methods would never be reachable from the model that callers use, and it would probably clash or sit there as dead code. I'll remove the namespace wrapper and its closing brace so all parts merge into the global `RTSLTypeModel`. I won't push every other part into a namespace, because callers likely refer to the global type. The body keeps its existing indentation; I won't reformat it.

The same pass has to cover the sibling parts. Each one switches `Varint` to `Variant` in `WriteFieldHeader`, and one also does so in the `ProtoReader.HasSubValue` call that reads packed sub-emitter properties. Each one also drops `using` lines for namespaces that probably no longer exist, such as `Battlehub.RTSL.Internal`, `UnityEngine.U2D`, `Battlehub.SL2.RTCommon`, `Battlehub.MeshDeformer2`, `Battlehub.Utils` and the `RTSaveLoad` ones. There may be further files with the same `Varint` spelling, and I'll search for it project-wide. Nothing about which fields are written, or when, changes.

A test should serialize a module with `enabled` and `separateAxes` set to true. It should assert that the header bytes for fields 256 and 263 match what older saves contain, with the two-byte tag for 256. Then it should round-trip the module. A second case with both flags false should show that those fields are omitted entirely.